The test fixtures still give Person a plain text Gender attribute, and in places a plain Phone1 string. The host schema now stores gender as a reference to a ListGender row and phones as Phone rows. The fixture rows should match that real shape so tests exercise what production loads.

In this test, Ann Lee's Person row sets Gender='Female' as a literal string, next to the uid she shares with her Patient row and her MainAccountUid. Now that Person points to gender through a GenderUid, that literal string probably no longer maps to anything the loader understands. The test would then seed a patient whose gender the model cannot resolve. The fix is to swap the string for GenderUid='9e0a0000-0000-4000-8000-000000000001', the same uid the other fixtures use for Female, and leave every other attribute and row as it is. Inventing a fresh uid per file would break that shared convention.

I am not adding a ListGender row here. Whether the uid resolves without one, through seeded reference data, still needs a look. Tests that care about gender text would have to navigate through Person.Gender.Name, as the CQM value tests now do. This test is about which records fall in or out of the load by year, so it should still pin that down and not depend on gender text.